The class-acquisition test in CharacterJobTests now runs while the client's auto deck places a newly acquired class into the deck's free character slot. The test should verify that the new class lands in the deck. It should also restore the account afterwards, so that later tests see the same deck as before.

The test acquires class 7900 by spending a book and rubits. Under the account lock it checks that PcClassData holds the class and that the asset is gone. It then removes the class and gives back the book and 100 rubits. The client also fills the deck's free character slot, PcDbIdSub0, with the new class's DbId. The test neither waits for that nor clears it. The stored deck can then point at a class that no longer exists once the restore runs, and later tests or logins would see it.

I'll read the acquired class's DbId through Player.Instance.GetPcClassDataByClassId(7900). Then I'll use mClient.RunUntil to wait until account.DeckId.PcDbIdSub0 equals that DbId, because the deck update is asynchronous and reading it right away could race. The restore resets PcDbIdSub0 to 0, which assumes the slot was free beforehand. That matches the "free slot" premise. This follows the same approach as the growth test, which restores DeckId.NpcIdList.